The scoring tests exercise only one level. Every other playable level in the build list should also start with its own level data, score a single target hit correctly, and log no errors. A level wired to the wrong data should fail a test instead of slipping through.

The existing scoring tests play one level and check its score and the empty `EngineHost.errors` list. Nothing checks that each level index picks up its matching entry in `scene.levelData.levelProperties`. A level with wrong or missing properties could score oddly or throw, and no test would notice. I will add a fact that loops from level 1 up to, but not including, `LevelScene.BuildScenes.Length - 1`. Level 0 is probably covered by the existing test. The last build scene is probably not a playable level, so I skip it.

For each level I call `PlayRound(level)` and shoot the first target. I then assert three things: `levelProperties[level].LevelID` equals `level`, `Round.score` is 10, and the error list is still empty. Because errors build up across the loop, an error in any level fails the test. The score of exactly 10 on every iteration also pins down that each round starts from a clean score, which `PlayRound` presumably handles.